After a page is left, the main form's Enter key can still reach that old page. On the transcript screen that follows the end of a test, pressing Enter can reach part 3 and end the test a second time. After going back to the test list from playback, Enter can raise a "返回" prompt that no longer belongs there. Enter should act only on the page currently shown.

When the form navigates to a new page or goes back, it calls ClearControl and resets GoBackMethod to null, so each page has to register its own back-button veto in OnInit. The Enter key handler, KeyUpHandler, is never reset. Whatever the previous page installed keeps running on OnKeyUp until the new page replaces it. A page that registers no handler of its own, such as ucTranscripts or ucTestList, therefore keeps forwarding Enter to the page being left. That is how part 3 can end the exam again.

I will null KeyUpHandler next to GoBackMethod in both navigation paths, forward and back. This keeps the rule the comment already gives for the veto: each page registers its own handler. The alternative, having every page clear the handler in its own dispose or leave code, would spread one invariant across many files and is easy to miss. Pages that do want Enter probably need a check that they still register it in OnInit.

In the tests, I will raise OnKeyUp with Keys.Enter on the form and assert that no "确定" or "返回" dialog appears. One check goes right after the transcript is shown, and one after returning to ucTestList. The existing database assertions then confirm the exam was not finished twice.